The "Planowane płatności" tab in the main window lists every planned payment, including ones that have already been executed. A user can select an already executed item and run "Wykonaj planowaną płatność" on it again, which adds a second expense for the same plan. The tab should show only planned payments that are not yet executed, the way the planned rows in Wydatki and Terminarz already do. The list should stay current as payments are executed, so the same plan cannot be recorded twice.

Right now the page is built by passing vPlanowanePlatnosci straight to utworzTabele. The grid therefore shows the full collection, whatever each item's Wykonany flag says. After one "Wykonaj", the executed item stays in the grid and can be selected and executed again. That produces a duplicate wydatek. Since the grid is bound to the whole collection, filtering has to happen on the data the grid receives.

I'll build a separate BindingList<BazowavPlanowanaPlatnosc> holding only the items where Wykonany is false, and bind the grid to that list. The type comes from DAL.Encje.KlasyBazowe, so that namespace needs a using. A one-time copy is not enough, because executing a payment changes vPlanowanePlatnosci. So I'll subscribe to its ListChanged event and rebuild the filtered list each time: clear it, then add the non-executed items with AddRange from Wspolne.Extensions. A full rebuild is simpler than matching each ListChanged type, and the list is small.

One thing still needs a check: whether executing a payment actually raises ListChanged on vPlanowanePlatnosci, for example by replacing or removing the item, or through an item-level change notification. If it doesn't, the filter won't refresh. The test should add one planned wydatek of 40 that is due today, open the page, run "Wykonaj planowaną płatność" twice, save, and assert that the file holds exactly one wydatek with amount 40.